On an options page that has more than one radio-button option, all the radio buttons currently act as a single group. Picking a value for one option clears the choice made for another. For example, under the Character health page, choosing a healing-roll value clears the fatigue choice. Each option's radio buttons should work as their own independent group.

GuiDataRadio builds its radio buttons by adding each RadioButton straight to the shared parent control, placing them at y and stepping down by s_LineHeight. WinForms groups radio buttons by their container. So when a page holds several radio options, every button on that page ends up in one mutually exclusive set, and checking one unchecks the rest.

The smallest fix that stays within this class is to give each option its own container. I'll create a plain Panel at (0, y), as wide as the parent's client area and s_LineHeight times the number of entries tall. It gets the next tabindex and is added to the parent. The buttons then go into the panel, with their Location shifted by the panel's Top. A GroupBox would add a border and caption, which I don't want. Everything else about the buttons is unchanged: column, width, Tag and tooltip. A test should check two things. First, setting "All rolled by hand" and "Condition skill" on the health page leaves "Load only" checked. Second, OK writes both values back.